Removing or unsubscribing a tag also affects other tags whose names begin the same way. Dropping tag "A" releases the registry keys of "AB" too, so pages stop getting updates for tags they still show. Unsubscribing also changes the page and tag registers while events are arriving, which can race with event delivery or deadlock against it. Removing a tag should release only that tag, its indexes and its members, and unsubscribing should not conflict with incoming events.

Registry keys are stored upper case, and two places here pick the keys that belong to a tag with a bare StartsWith on the upper-cased name. Any tag whose name merely extends another's ("A" and "AB") is therefore swept up. The keys of one tag seem to continue with ';', '[' or '.', so I will require the name to be followed by one of those. I also skip adding a key to itemToRemove twice. The other file that does the same prefix matching gets the same rule. One thing still needs a check: a key equal to the bare upper-cased name would no longer match in the first place. I need to confirm in SetEvent that keys always carry a suffix.

On unsubscribe, _screenRegister and _tagRegister are changed with no lock, while SetEvent reads them under lock (_webViewer). Taking that lock around the whole block would still leave info.Subscribe(ev, false, false) running inside it. SetEvent runs under the tag's event lock and then takes _webViewer, so holding _webViewer while calling into the tag reverses that order and risks a deadlock. So I change the registers under the lock, capture ev and info, and release the tag only after leaving the lock. As a result, the _tagRegister entry is removed before Subscribe(false) is called rather than after. The other file's unsubscribe path gets the same treatment.

A test should subscribe "A", "A[0]", "A.x" and "AB", then remove "A". The entries for "A" and its indexes and members should be released, and "AB" should keep its registration and keep receiving events. A concurrent test should fire events while pages unsubscribe and check that nothing hangs and no collection-modified error is raised.